The partial pieces of ControllersService are declared in different namespaces, so they do not combine into one class, and the service does not fully implement IControllersService. All pieces should form a single ControllersService in ElvoTor.Services so the project builds and the service works as one class.

Right now this file declares its ControllersService part in ElvoTor.Services.Controllers. Another part sits in ElvoTor.Services.Models, and the main part is in ElvoTor.Services. C# only merges partial declarations that share a namespace, so these are really separate classes. Each one claims DataServiceBase<Controller, int> and IControllersService, but none of them carries all the members, so the service is split. I could instead move every part into ElvoTor.Services.Controllers. ElvoTor.Services is the better choice because the main part, its base and its interface are already used from there. So I change this file's namespace to ElvoTor.Services.

I also drop the using directives for CLIQApi, ElvoTor.RestUtils.API.CLIQLocalManager, ElvoTor.Utilities and ElvoTor.Utilities.Helpers. They are probably unused, and the compiler will tell me if anything still needs them. Other parts rename methods in the same pass, so every caller and registration that names the old namespace or the old method names still needs checking. The real test is that the project compiles. Beyond that, a test should resolve IControllersService and check that one instance exposes both the database methods and the remote methods.